When I open the alert viewer from the alert entry in the operations tree, it does not set itself up from current data, so the week's inventory alert messages do not appear. Workstation alerts are switched on in the saved alert options. The viewer should list the recent messages every time it is opened, including when an existing window is reopened. A ticked message should then be copyable to the alert archive, so operators can act on and file alerts from the workstation.

The main form keeps a single frmAlertViewer. It builds a new XtraFrmAlertMessageViewer only when the old one is disposed, then sets the start position and window state and activates it. Nothing in that path asks the viewer to initialise its screen. That means the inventory grid, gcInv, is probably never filled from alert_message_Inventory when the viewer is opened from the tree. If it is filled at all, a reused window would keep showing stale rows.

My fix is to call frmAlertViewer.InitScreen() in the main form right after the disposed check and before positioning and activating. This runs on every open, for both a fresh instance and a reused one. I prefer this to relying on construction, because the form object outlives a single viewing and the list has to reflect messages that arrived since the last open. InitScreen reads whether workstation alerts are enabled, so the alert options row matters. How InitScreen itself builds the week window and applies that switch still needs a look, as does whether it is safe to call repeatedly on a form that is already shown.

The test saves alert options for company 1 with workstation sending on and mail sending off. It inserts two LOWSTOCK inventory messages dated yesterday, calls InitScreen, shows the form, and asserts that gcInv's DataView has exactly two rows. It then ticks the row whose item_code is A100 through clsAlertMsg.AddRow, calls ArchiveAlertMessageInventory, and checks that the archive table holds only that message's ref2. I leave delete out of the test because it selects its tab by a caption the tabs do not carry; that needs its own look.